An fnOS account stores only a session id and a token. It keeps no record of which server it belongs to and none of the user's fnOS playback preferences, such as the default audio track and whether missing episodes are shown. The account should hold the server id and those settings, so requests and playback can honour them.

Right now the fnOS credential class carries fnos_session_id, token and verify_tls_cert, and nothing else that identifies the server or describes the user's preferences. The new fnOS response types include a user-config reply with arg_defaultAudioIndex and arg_displayMissingEpisodes. Once that reply is parsed, its values have nowhere to live on the account. I add a plain string fnosId. I also add a nested fnosAppConfig holding a fnosGeneralSetting with DefaultAudioTrackTitle and DisplayMissingEpisodes. Nesting them keeps room for more setting groups later, though the config reply delivers these settings flat. I give both nested objects default instances, so accounts saved before this change still deserialize with non-null settings and nothing downstream has to null-check.

Edge cases: DisplayMissingEpisodes defaults to false on old records, which is probably the sensible default, but it still needs a look. The config reply gives string fields, so the code that fills these properties must convert arg_displayMissingEpisodes to a bool and turn the audio index into a title. That mapping code, and whatever writes fnosId at login, still have to be written. A test should round-trip a credential through JSON with and without the new keys. It should check that fnosAppConfig.fnosGeneralSetting is never null and that the values survive.